The repair-order query form is hard to read and maintain because of its names. The binding source for the 化销费用 table is misspelled, with a doubled "h", and the same misspelling appears in a sibling form and in the tests. The cancel button's click handler has a meaningless name. Locals such as drv59, dtx, strs, newRow and strDate say nothing about what they hold. Several SQL format calls pass an argument they never use, and two label texts make a null-safe conversion that does nothing. Please tidy these up without changing any behaviour the user sees.

The form loads a header table and six detail tables, each with its own DataTable and BindingSource, and filters the detail sources by WXDH whenever the current header changes. The source for WX_HFYFB is named _bsWxHhfyfb while its table is _dtWxHfyfb. That extra "h" makes the pair hard to match up and hard to search for. The same misspelling sits in at least one other form in this module, and in the parameterised test that names the binding source as a string. I will rename it everywhere it is declared, constructed, filtered, passed to RefMx, GridSet and WxClass.PrintUniq, and cited in the test's InlineData. That test probably looks up the field by name through reflection, so if the string is left alone it will fail to find the field instead of failing to compile.

The cancel handler is named myButtonRzz4_Click, but the designer wires it to butEdit.Click. I will rename it butEdit_Click and update the designer wiring in the same file, because a stale event subscription would stop the build. Inside it, drv59 becomes dataRv, the same name the sibling form's butEdit_Click is given for its current row view. The ordering comment that refers to the variable by name has to change with it. The RecJs calls still have to run before _dtWxJbxxb.Rows.Remove, because a removed row no longer yields its values. The rename leaves that order alone.

In RePgd, dtx holds the per-person summary table, so I am calling it dtHz. Its rows become drHz, the split names become names, and the summed column loop variable becomes col. The summing rule stays exactly as it is. Every name in the group field receives the row's full amount, and 记录数 counts source rows per name. In RefMx, strDate actually holds a WHERE fragment built by GetQzrq, and it is later rewritten to qualify 日期 with WX_JBXXB. strDateWhere says what it is.

The six DELETE statements that keep only the highest ID per WXDH pass MySql.SqlBit(false) as a second format argument, yet only {0} appears in the strings. string.Format ignores surplus arguments, so dropping the argument changes no SQL. It only removes the suggestion that a DELYN condition is involved. Likewise, the 备品材料费 and 实收需开票 labels concatenate Compute(...)?.ToString(). Concatenating the object directly gives the same text. A DBNull from a SUM over no rows renders as an empty string either way, and a null would concatenate as empty too. So the labels still show only the caption when nothing matches.

I am deliberately leaving alone the string-built SQL, the quote doubling, and the date-range logic. Those would be behavioural changes that need their own review. The aim here is that every edit is provably a no-op at run time. The matching renames in the sibling files follow the same aim: frmA becomes frmB, the form's Load and Shown handlers get the form's name, the fee handler becomes 费用_TextChanged, and two fully qualified MySql calls are shortened. They keep the module's names consistent.

For testing, the existing tab test needs its InlineData updated to _bsWxHfyfb. With that change it should pass as before, which pins down that the renamed field is still reachable, still filtered by WXDH, and still drives add, edit and delete on that tab. A cancel-button test, if one exists, should confirm that clicking butEdit still raises the confirmation and removes the row. It is also worth checking that the two total labels read the same with and without matching rows.